The section-profile user controls in REX.Common.Robot.Components don't build against the current common libraries. The REXController alias and the dialog-location call they use no longer resolve. They need to compile again and still position their dialogs when a section is bound, without any change in behaviour.

Right now the file aliases REXController to Autodesk.REX.Controls.REXController. In both BindSection methods it calls LayoutHelper.Instance.DialogLocation(ThisExtension, this) before storing the section params and the dialog delegate. Those references point at the old layout helper API. Other files in the solution are already moving to consistent names such as ApplyLayout and BindSection, and stale imports are being dropped. These two call sites and the alias are what stop this file from compiling.

The fix is to point the alias at REX.Common.REXController and to replace each DialogLocation call with DialogLayoutHelper.Instance.InitByExtension(ThisExtension, this). I'm keeping it a one-line swap in each method so the order is unchanged: layout initialization still runs before params1, m_RobotApp and m_Section are assigned. I'm not switching to LayoutHelper.ApplyLayout, as the DSteelConn dialogs now do, because these components only need their location set up from the extension. That ApplyLayout covers the same thing here still needs a look. The check that matters is that binding a section still places the dialog and that usrCtrlProfileLabels.BindSection receives the same params and delegate as before.